The import dialog code is hard to read because several names do not say what they hold. The per-panel setting for how many combo/text pairs a mapping panel starts with is called "data", a helper's count parameter is just "num", and the flag set when an imported book has no title is named as if the book number were missing. That last one is misleading when reading the import loop or the call into the missing-data dialog. I want names that match their meaning, with comments to match, and no change in how the dialog behaves.

Today the constructor builds `_panelContent`, which maps each mapping panel to a `PanelComboTextbox` record holding the panel, its preview text box, its plus button, a data key and an integer called `DefaultData`. That integer is 1 for number, author and title, 3 for keywords and 5 for info. `PopulatePanelsWithControls` passes it to `PopulatePanelWithControls(panel, num)`, which adds a leading prefix box only when the panel is empty and then adds `num` combo/text pairs. So the value is a starting count of combo/text pairs, not data. I'll rename the property to `DefaultComboCount` and the parameter to `comboCount`, and reword the constructor comment so it names the new property.

The more important name is in the import loop. It sets `newIdIsMissing` from `newBook.Title.Length == 0`. It tests the title, not the id. The id check happens separately in `newIdExistsAlready`, against `AVDB.Books` and `importSids`. Anyone reading `insertBook = !newIdIsMissing && !newIdExistsAlready` would think it rejects a row for a missing number and would miss that an empty title is what opens the dialog. I'll call it `newTitleIsMissing` and use it in both the `insertBook` condition and the `FillMissingData` constructor call.

I'm choosing to rename the flag rather than change the check to test the id, which is the other reading the old name suggests. The comments around the loop talk about duplicate numbers and suggested numbers only for `newIdExistsAlready`. The value goes to `FillMissingData` next to the id flag and `autoId`, so that dialog probably treats its second argument as "title missing". That still needs a look: I should open `FillMissingData` and confirm what its parameter is named and what it does with it. If its own parameter also says "id", it should be renamed in the same spirit. Changing the check itself would change which rows get imported, and that is out of scope here.

While in the file I'll drop the stray parentheses in `(lvi).Selected = true` inside the loop that selects the first checked row. It is the same expression, just cleaner. Other places in the project are getting similar small clean-ups, but each stands on its own, and nothing here depends on them.

All of this is renaming inside one class and one private nested class, so there is little to get wrong. `PanelComboTextbox` is private, so every use of `DefaultData` must be in this file. I still want a search to be sure none remain, in case a designer partial or another partial class touches it. The compiler will flag any I miss. Every object initializer for the five panels has to be updated together. The `foreach`/`break` on `CheckedItems` keeps its behavior of selecting only the first checked row and relying on `SelectedIndexChanged` to fill the combos and preview.

A test should lock in that behavior stays the same. When the dialog populates, each panel should end up with one prefix box plus 1, 1, 1, 3 and 5 combo/text pairs, and a second populate call should not add a second prefix box. In the import, a row with an empty title and a new, unused number should bring up the missing-data dialog instead of being inserted. A row with a title and a number already in `AVDB.Books` or earlier in the same batch should also bring it up, with a suggested number from `NextFreeBookId`. A row with both a title and a fresh number should be inserted and its number added to `importSids`.